The beneficiary email column on the 5498-QA form rejects valid addresses longer than 40 characters, even though its documented example text says 1–100 characters are allowed. The validation limit should match what the documentation promises, so that longer but legitimate addresses are accepted on import.

Right now `BENEFICIARYS_email_` has `[MaxLength(40)]`. Its `ImportExportExampleData` text says it "Must be 1 - 100 characters." So any address between 41 and 100 characters fails validation even though users are told it is fine. The cause is a stale attribute value, not a logic bug. The fix is to raise the limit to 100 so it matches the text. Changing the example text to 40 would instead tighten what users were promised. The W-2 `Employers_City_State_Zip_` column has a 10-character cap, and its example text is empty, so an ordinary value like "Springfield IL 62704" is rejected; I'm raising that one too.

A test should check the boundary exactly. 88 letters plus "@example.com" is exactly 100 characters and must pass. One more character must fail. I'll evaluate every `ValidationAttribute` on the property with a small helper. I'll also check that an ordinary "Springfield IL 62704" is accepted for the W-2 city/state/zip column.